The master-data list queries (segments, product categories, cities, city classes, plants, user types, product divisions, departments) each impose alphabetical ordering by name, and the full product-category list also joins to segments just to fill in the segment name. That join silently drops any category whose segment row is missing. These lists should return exactly the rows that match their filter (status, parent id or plant), in the order the store returns them, with no rows lost. Then the repositories behave predictably and can be covered by tests against a small test database.

Today every list method in these repositories chains an OrderBy on the name column before ToList. GetAllProductCategoryList goes further: it inner-joins ProductCategoryMaster to SegmentMaster, orders by category name, projects into an anonymous pair and copies SEGMENTNAME back onto each category. The inner join means a category pointing at a segment that does not exist never appears. The ordering is a presentation concern buried in data access, and it makes each query more than a plain filter. That is probably awkward for the lightweight context the new tests run against.

I want each method reduced to its filter and ToList. For GetAllSegmentByStatus_DMS I keep the plant-scoped subquery over parts, part families, subcategories and product categories, and the Contains on SEGMENT_ID. I drop the OrderBy and let the subquery's type be inferred with var, which changes nothing about its meaning. The same trimming applies to the city, plant, user type, product division, department and product category repositories. I'd rather not keep sorting and drop only the join, because it is the sorting that ties these queries to name columns. Removing it everywhere keeps the layer consistent.

The cost is that callers which relied on alphabetical order, probably dropdowns, will now get store order. Anything that read SEGMENTNAME off GetAllProductCategoryList will find it unset, so those callers still need a look. A test should pin down the DMS filter. Two active segments exist, and only the one reachable from plant 1's part chain comes back. Asking for status "I" returns nothing, and asking for plant 2 returns nothing.